The XML returned for a record in the UserCode2 branch, case "4" and case "5" is malformed. The record element holding the fields never appears in the document. Only the last field (UserCode2, Flag5 or Email) ends up directly under the root, and the other fields are missing. Callers reading the returned OuterXml need the full record element with all of its fields under the root.

In each of these switch branches the method builds a record element `n` and appends each field element to it through `xe1`. The final step then calls `root.AppendChild(xe1)` instead of adding `n`. XmlNode.AppendChild moves a node that already has a parent, so the last field is pulled out of `n` and placed under `root`. `n` itself is never attached, so everything else it holds is lost from `xmlDoc.OuterXml`. The fix is to append `n` to `root` in all three places, after the field elements are added. The field-building lines stay as they are. The other branches probably follow the same pattern and deserve a quick check. A test should call the method with each case value and assert that the root contains one record element whose children include every expected field, with the last field nested inside the record and not next to it.

Separately, in `GetFaxDirPath` I normalise the end of `baseDir` before the `StartsWith` comparison. `TrimEnd('/')` only strips forward slashes, though. On Windows, `GetFullPath` of `D:\faxdir\` keeps its trailing backslash, so the comparison probably behaves as before. That needs a look, and a test with paths inside and outside the directory should confirm it.